When a payroll CFDI carries extra payroll information (the description a user attaches with AgregaInfoNomina, such as "Quincena 1"), the generated XML must put that information in a cfdi:Addenda that comes after cfdi:Complemento, as the last child of cfdi:Comprobante. The document must still be sealed with a signature that verifies. If the order is wrong, the document does not follow the expected CFDI structure and receivers may reject it.

The current sealing test relies on Ayuda.Sellado, which probably builds a payroll document without any extra information, so the addenda path is never exercised. I need to look at how GeneraCFDI places the addenda content today. My suspicion is that it is inserted where the info is added or where the comprobante's children are assembled, not appended after the Complemento that holds the Nomina and, later, the timbre. The fix belongs in the XML building. The Addenda should be attached only after the Complemento exists, so its position does not depend on the order in which the user calls AgregarNomina and AgregaInfoNomina. I should also confirm that the cadena original never includes Addenda content. The expected cadena prefix ends in Nomina and Receptor data with no description, and the seal has to stay valid.

The test should build the document step by step with Iniciar, AgregarNomina, AgregaInfoNomina("Quincena 1") and GeneraXML using prueba1.key. It should keep the existing checks: an empty MensajeError, the cadena original prefix, and a signature that verifies with prueba1.cer. It should add a regex anchored at the end of the XML requiring that the Complemento closes, then the Addenda contains DalneBex/InfoNomina, then the Comprobante closes. I will allow an optional space before the self-closing tag so the test does not depend on the serializer's formatting.